The virtual member that reports an element's widest unbreakable content width goes by several different names across the layout element classes, and some of those names are unreadable. It should have one clear name everywhere, so the overrides and their recursive calls on child elements can be read and followed as one method.

In this file the override is called CalculateMaxNonBreakableWidth. It adds the left and right margins and the left and right padding into one extra amount. It then walks the child element nodes, gives each child this table's TableStyles before measuring it, calls the same method on that child, and keeps the widest result. Other element classes use ComputeMaxNonBreakableContentWidth, GetMaxNonBreakableWidth, or an opaque identifier for the same override. Because the names differ, it is hard to see that these are all one virtual method, and the recursive calls read as if they went somewhere else.

I am renaming both the override and the recursive call here to GetMaxNonBreakableContentWidth. That name matches the MaxNonBreakableContentWidth property the simpler elements return. The base declaration and every override and call site in the other classes have to move to the same name at once, or the build breaks. Behaviour stays the same. A test only needs to confirm that the table width measurements are unchanged, for example that nested children still receive TableStyles before they are measured.